The RTK client can start a subscription correction stream from credentials it is given, but it cannot stop a running session. It also cannot supply caster sign-in details for an activated RTK licence. Users need to switch subscription corrections on and off from the app.

Today the interface exposes SetUseLocalDatum and StartCorrectionStream(credentials, receiver). A caller has to come with RTKServiceCredentials already in hand, and nothing ends a session once it is running. The view model now wants a single toggle. If the active session is connecting, joined or streaming, the toggle stops it. Otherwise it takes the active account's valid RTK licence, gets caster credentials for its token and starts the stream on the connected receiver. I am adding StopCorrectionStream and GetCredentials(LicenseToken) to the interface, plus a using for Galsanex.Model so LicenseToken resolves.

GetCredentials returns a nullable value because the service may issue no credentials for a given licence. Callers must handle null rather than expect an exception. Every implementer and test double of this interface probably needs updating.

Tests should pin down three things:
- stopping ends both the session and the receiver's correction stream;
- a licence without credentials yields null;
- stopping when no session is running does not throw, which I still need to settle in the implementation.